When the export cannot even start, for example because the chosen export folder cannot be created, the progress form fails before any work runs. The failure never reaches the log list or the finish page, and the wizard does not move on. Any failure during setup should show up in the log and end on the finish page with its message, the same way a failure during the export does.

Right now the form's startup code gets the connection, builds the ExportContext and wires its events on the UI thread, before Task.Run. Only Exporter.Export and the OnUiThread call after it sit inside the try. If the ExportContext constructor throws, and it probably does when the export folder path is actually a file, that exception escapes the catch entirely. Program.Fail and Finish never run, and the user is left on a stuck progress page. I'll move the connection lookup, the context construction and the event wiring into the try block inside the task. That way setup errors take the same path as export errors.

The catch then has to cope with a context that was never created. It can't call context.LogException when context is null. In that case I'll pass the message straight to AddLogLine, using the same "Ошибка: " prefix the ExceptionLogged handler uses. A test should point Program.ExportFolder at a temp file, run ExportProgressForm, and check that the state ends at AppState.Finish, MainOperationFailed is true and FailMessage is not empty. A second test should check that FinishForm shows the failure text and that closing it moves to Exit.